Running a database backup to a file that already holds earlier backups wipes those earlier backups, leaving only the newest one. Users want each new backup kept alongside the previous ones in the same file, so an older backup stays available. The awkwardly named user-index variable in the drop-user code should also read more clearly.

The backup routine builds an SMO Backup with a file device, sets the database and a full-database action, and turns on Initialize. With Initialize set to true, SQL Server reinitializes the media, so any backup sets already in that file are overwritten on every run. That is why earlier backups disappear. Leaving Initialize at its default of false makes SqlBackup append a new backup set to the existing file instead. I am dropping the assignment rather than setting it to false explicitly, which keeps the setup short. The progress notification and the SqlBackup call against _sqlSMOServer stay as they are.

The side effects need checking. The file now grows with every run, and a restore from it probably takes the first or default backup set, not the newest. The restore path still needs a look to confirm it selects the right file number. A test should back up twice to the same file and check that its header lists two backup sets. While I am here, I am renaming iIndexUserIndex to iUserIndex in the drop logic. That rename is purely cosmetic and behaves the same.